The engine's IPC port 12424 is written out as a bare number in several places: the base API address, the port-occupied check, the startup error message and the diagnostics line. If the port ever changes, one copy could be missed, and then the panel would probe one port while talking to another. The port should be defined once.

Today 12424 is typed out by hand in four places. The Asf class uses it to build Base and again in PortTakenByOther, which connects to 127.0.0.1 with a one-second wait. The startup code uses it in the LastError text when another program holds the port. The diagnostics code prints it next to the "ocupado por otro" check. Nothing ties these copies together. If one is edited and another is missed, the occupancy check tests a different port from the one the panel calls. The messages would then report a port that is not the one actually in use. I'm adding a public const int Port on Asf, because the engine owns the port, and every use will refer to it. I'm not moving the value into configuration, because nothing here asks for it to be configurable.

Making it a const keeps string concatenation working exactly as before. The messages stay byte-for-byte the same and Base still resolves to the same address. Before finishing I'll search for any leftover 12424, probably including WriteConfig, which likely writes the IPC address into the engine's config. While I'm in the startup code, I'll also fix its comment so the 120 reads as seconds. A test should pin down that Base, the port probed by PortTakenByOther, and the port in the error text all match Asf.Port.